The SeOS object store has three related bugs. A record stored by UID goes in under a fresh system LUID, not its own LUID, while its index references use its own LUID. Index lookups then miss it, or hit the wrong record. Renaming a collection that is already open leaves the open handle under the old name, so stores and queries on the new name go astray. A store disposed directly, as by a using block, leaves its lock file in place, and a later Connect on the same instance cannot reopen it. All three should just work.

Store(WorkingCollection, string UID, object Data) throws away the UID and always takes system_luid.NextId() as the storage key. AddIndexReference, though, records the record's own LUID, and the doc comment admits the two can differ. For an LUIDRecordBase that already carries a nonzero LUID, the index then points at a key that holds nothing, or that holds some other record. The fix I want is to store such a record under its own LUID, and only fall back to NextId when Data is not an LUIDRecordBase or its LUID is 0. I could instead make the index use the storage key, but the index is built from the record itself. Keeping the record's LUID as the identity is the smaller and more consistent choice, and callers can then compare the returned key with seven.LUID.

RenameCollection re-keys collections_list and sets ci.CollectionName, but working_collections still holds the open entry under From. If the collection is open, I move that entry to To and update its CollectionName, so a later Store on "Things" reuses the live storage and does not open a second handle.

Dispose closes the collections, seos_states, collections_list and metron_container, but it leaves the lock and the connected state alone. I reset counter and connected, close lck and delete lock_path_filename, so the object can Connect again. I still need to check that Disconnect, which probably calls Dispose too, does not close or delete the lock a second time. A test should store by UID and find the record by index, rename, store once more, dispose, check the .lck file is gone, reconnect, and see both records with working index lookups.